The pan/tilt joystick and the pan-speed slider in the PTZ control misbehave. Dragging off the pan/tilt panel and releasing elsewhere can leave the camera moving, because the stop is never sent. Releasing the slider thumb often sends no speed command at all. Both should reliably send their command on release.

Today the pan/tilt panel sets _bPanTiltIsMouseDown on mouse down and relies on its mouse-up handler to clear the flag and send StopAll. If the user drags outside the panel and lets go there, the panel never sees the mouse-up, so the flag stays set and the camera keeps moving. Capturing the mouse on _panTiltPanel in the down handler fixes that, since the up event then comes back to the panel wherever the pointer is. Releasing capture in the up handler keeps the panel from holding input afterward. The existing IsPositionValid check still stops out-of-bounds presses from sending anything, and StopAll still goes out on every release.

The slider has a separate problem. Slider marks MouseLeftButtonUp as handled inside its thumb logic, so a plain += subscription probably never fires. Registering with AddHandler and handledEventsToo set to true gets OnPanSpeedChanged called on every release, as the comment expects. Keyboard changes still send nothing. Tests should check that releasing outside the panel sends StopAll and that a thumb drag sends exactly one speed command.